The lists on the settings page (category order, category visibility, category languages, keyboard shortcuts and credits) don't show proper rows. Each one should render its intended row layout, and the shortcuts list should use its own panel layout, so users can read and work with these settings.

Right now the SettingsView constructor only calls InitializeComponent and hooks SizeChanged to FitLists. Nothing gives OrderList, VisibilityList, LanguageList, ShortcutList or CreditList an item template, and ShortcutList gets no items panel. Avalonia therefore probably falls back to its default text rendering. The row builders (BuildOrderRow, BuildVisibilityRow, BuildCategoryLanguageRow, BuildItemsPanel) and the SectionTemplate and LicenseRowTemplate templates already seem to exist in code, probably in another part of this partial class. Since they are built in C#, I will attach them in the constructor right after InitializeComponent instead of duplicating them in XAML.

I will use typed FuncDataTemplate instances for CategoryRecord, HiddenCategoryOption and LanguageRow, so each template only matches its own item type. I need usings for Cyvofen.Windows.Models and Cyvofen.Windows.ViewModels to reach those types, plus Avalonia.Controls.Templates. The factories ignore the item and the name scope. This means each built row has to bind to its DataContext instead of reading the item directly, and I still need to check that. A test should open the settings view and confirm that each list produces the built rows, that ShortcutList uses the panel from BuildItemsPanel, and that FitLists still runs on resize.